When the averaged sequence of an aligned pair has a residue in sequence 0 against an internal gap in sequence 1, that column's distribution is wrong. The residue keeps its full probability while the gap is weighted, so the column no longer sums to one.

In the branch of the average-sequence builder where `pair.IsGap(1, i)` is `Open` or `Continue`, the four base entries are copied straight from `pair.Seq0(i)`. The gap entry, however, is `weights[0] * pair.Seq0(i)[4] + weights[1]`. The bases ignore sequence 0's weight while the gap term uses both weights, so the column is overweighted. With equal weights, which are probably normalized to halves by this point since the test expects 0.5, a G against a gap comes out near 1 for G plus 0.5 for gap instead of an even split. I will scale each base entry by `weights[0]`. This matches how the gap term already treats sequence 0's contribution. It is better than renormalizing the column afterwards, which would hide the inconsistency rather than fix it. The comment claiming the bases are not reweighted has to change as well.

The mirror branch, where sequence 0 has the gap, probably has the same issue and needs a look. A test should align "AGT" against "AT" with equal weights and pin column 1 to 0.5 in the residue slot and 0.5 in the gap slot.